The data access base class can only run read queries. It returns rows for a SELECT with parameters @p0, @p1, …, but there is no way to run an INSERT, UPDATE or DELETE through it, with the same parameter convention and inside the same scoped connection and transaction. Code that has to change data needs this, and it should honour an open scope and report how many rows the statement affected.

Today the query method takes the scoped connection if there is one, or otherwise opens its own. It builds the command inline: it sets CommandText, sets Transaction to _scopeTransaction, and turns each value into a parameter named "@p" plus its index, with null mapped to DBNull.Value. It then reads the rows by hand into a table, caches the table and disposes the connection only when it is not the scoped one. A write method needs exactly the same command setup. Copying the parameter loop would let the two drift apart, for example if the naming or the null handling ever changed, so I will move the command construction into a private helper that both methods call.

The new Execute method mirrors the connection handling of the query method: it uses _scopeConnection or openConnection(), calls ExecuteNonQuery, and disposes the connection in a finally block only if it is not the scoped one. It does not touch _cache. That needs a look, because a write can leave cached SELECT results stale. The command goes into a using block in both places, which covers the case where ExecuteNonQuery throws. A test should check that values bind in the right order, that a null value is stored as DB null, that the affected row count comes back, that a write inside a scope rolls back with the scope's transaction, and that the scoped connection is still open after the call.